On the collo consolidation screen, pressing Next opens the carrier screen. After the user presses Back there and returns, the consolidation screen no longer reacts to barcode scans. It should take scans again once the carrier screen is closed, so a shipment can be consolidated without restarting the screen. I also want a test that keeps this behaviour from breaking again.

The shared base form in Core.Controls overrides OnClosed to unbind its controls, but it never calls base.OnClosed(e). So the Closed event of any form built on it never fires. The consolidation screen probably listens for the carrier screen's Closed event to resume scanning, and that handler is silently skipped. I could patch the consolidation form to re-enable the scanner after showing the child. But the real defect is in the base class, and every screen that waits on a child's Closed is likely affected. So I'll call base.OnClosed(e) first in the override, before the try block that unbinds controls. That way handlers run even if unbinding throws. Handlers then see the form before its bindings are torn down, which still needs a look for anything that depends on the order.

The test opens FormShipmentColloConsolidate and invokes BtnNextClick. It finds the open FormShipmentColloConsolidateCarrier and invokes its BtnBackClick. It then enables the scanner, clears ScannerManager.SafetyControl and scans a Code128 label the server doesn't know. If the scan reaches the view model, StatusText becomes SystemMessage.Message_DataLoadingFailed. That pins down that the scan is actually processed after the child closes, not just that the form exists.